Some local names in the Base class give no hint of what they hold. The constructor parameter `rr` is really the repetition count for the character, and Clone builds its copy in a variable called `latte`. Anyone reading or maintaining the class has to work out what these names mean. They should be renamed so the code explains itself, with no change in behaviour.

The `Base(char ch, int rr)` constructor sets `total` to `rr` in every case. For A, C, G or T it also stores `rr` in the matching `stat` slot and sets `select` to 0–3. For any other character the four counts stay at zero. So `rr` is the number of repetitions of `ch`, and I'll call it `repetition`. The XML doc comment mentions `rr` by name, so it has to be reworded to match. Clone copies `select`, `total` and the four `stat` entries into a fresh `Base`. Its local `latte` means nothing, so `clone` is the obvious name.

This is purely a rename. The parameter position and type stay the same, so positional callers are unaffected. The only case worth checking is callers that use named arguments (`rr:`), which would break; I'll search for those. This fits with the other cleanups of unclear locals across the library. A behaviour test should pin down that an unknown character gives `total` equal to the repetition with all counts and `select` at 0, and that Clone produces an equal, independent copy whose counts don't change when the original is modified.